Starting a consultation call or setting up a conference on the Broadsoft line can stall or misbehave. Registering the new call object tries to take a lock the calling operation already holds. Creating these calls should complete normally, without double-locking or hanging the line.

In the consultation path, after a successful response, the code calls Line.GetOrCreateCallAsync with the response's callId, the consultation guid and an init callback that runs BSInit. The conference path calls it with Line.Pbx.NextConferenceCallId and the conference guid, but passes no init callback. As I understand the surrounding flow, both calls run while the operation already holds the line's lock. GetOrCreateCallAsync then tries to acquire that lock again. With an async, non-reentrant lock, that probably deadlocks or serialises the call wrongly. I still need to confirm which lock each caller holds.

I don't want to drop the lock inside GetOrCreateCallAsync, because other callers rely on it. Restructuring these paths to release the lock before registering the call would open a window for races on the call table. Instead, I'll add an optional a_externalLock argument that defaults to false, so existing callers keep their behaviour. The consultation and conference paths pass true to tell the method the caller already holds the lock. The method itself has to change to skip acquiring the lock when that flag is set. Other call sites that run under the lock probably need the same flag, so I'll audit them. A test should start a consultation and a conference while the lock is held and check that both complete and that FireOnSuccess is raised with the right guid.